Cropping a rotated region of interest can drop a row or column of pixels at its edge. The square built around the roi before rotating must always fully contain it, at any angle and for centres with fractional coordinates, so no roi pixels are lost.

Today the square around the roi's circumcircle is built as a RectangleF centred on roi.Center, with half-side equal to the distance to the first vertex. It is then turned into an integer Rectangle with Rectangle.Ceiling. That call rounds X, Y, Width and Height up one by one. When the centre or distance is fractional, the left and top edges move inwards, right and bottom get no extra allowance for that shift, and the square no longer contains the circle. The comment's promise that rotating the square loses no roi pixels then fails along an edge.

I will build the rectangle from its edges instead: floor the left and top, ceiling the right and bottom, and combine them with Rectangle.FromLTRB, so every edge rounds outwards. I'll also update the comment to say so. The padding that follows uses circumRect.X and Y as before and still needs a check against the slightly larger square. A test should use a rotated roi with a non-integer centre and check that the crop keeps the pixels at the rotated rectangle's edges.